The equipment plan window still reaches bag items, equipment attributes, slot widgets, recipes and the bag singleton through short, unclear member names such as mqt, mqr, aiz, ࢦ, ࣂ and mqj. The shared data classes are dropping these duplicate names so that each member has a single descriptive one. Once they are gone, this window no longer builds. The window should use the descriptive names everywhere and behave exactly as it does today. Nothing the player sees or does should change, and reading the code should stop needing a lookup table.

Right now the window reads everything through alias properties. An item's table row comes through mqt and its id through ࡋ. Ownership is ࣂ and the "owned/quenched" flag is ࢦ. The equipment attribute block is mqr, with aiz for body type, ࢃ for job, aiv for refine level, aiw and ࢁ for the two attribute dictionaries, and ࡦ for quality. Attribute values come through ࠁ and ࢋ. On the slot side it uses ࡅ, qhp, ࠤ and hkv. The bag singleton is BagData.mqj, and its add-item notifier is ࡰ. In BagData, each of these aliases simply returns a named backing member. For example, aiz returns equipBodyType, ࢁ returns attributesQuench, ࡦ returns quality, and ࠁ and ࢋ return value and valueType. In BagSlotItem, ࡅ maps to ItemData, qhp to IsItemSlot, ࠤ to IsLockSlot, and hkv to m_ItemIcon.

Those aliases are being deleted from BagData and BagSlotItem, so every use here breaks at compile time. That is the real driver. I could keep the aliases alive just for this window, but that defeats the point of having one name per member. I will point every access at the member the alias wrapped. The mappings for mqt, ࡋ, mqj, ࡰ, mqu, ࡼ, mra, mrb, mrc, ࡏ, ࡌ, ࢵ, ࢥ, ࢷ and ptk, and for the recipe fields ࡏ, ࡌ and ࢸ, are not all spelled out in the alias removals I have looked at. They are probably the same kind of pass-through, to DropID, Instance, NotifyAddItems, isEquip, m_Synthesis, m_ExclusiveSkill, m_ChildSuit, Column1, Column2, Cost and so on. I still need to confirm each one against its declaration rather than assume it.

I am not touching names that still compile and are not part of this cleanup. These include memory.ࡔ, compare.ࡌ, model1.ࡁ, model1.pjf, UIParamsPool.qpt, UpGradeWindow.ࢺ, src.inn, ief, and the ࡄ member on m_ItemIcon. Several comments still mention the old names, such as hkv.ࡄ, mqu and ࢦ, aiz-1, ࡼ and m_Grid.ࢀ. They stay accurate about behaviour, but they will read oddly next to the new names and are worth a later tidy-up.

Because every alias was a plain getter or a getter/setter over the same field, the logic should come out identical. I want to keep a few spots exactly as they are. The equipments array is still indexed by equipBodyType minus one. GetEquipAttrs still bails when ITEM_TYPE is not 1 or there is no AffixModel row. Quench attributes still spread round-robin over the labels. The synthesis check still skips recipe Cost slots of 0 or less. The icon is still black only when isEquip is set and isHasQuench is not. The listener registration in InitUIEvents and its removal on destroy must both name NotifyAddItems on the same Instance. If they drift apart, a destroyed window would keep getting reload calls.

Setters need a little care. The slot assignments of ItemData, IsItemSlot and IsLockSlot go through properties that had setters on the alias too, so they still route the same way. The 0.6 write now targets m_ItemIcon directly rather than through the get-only hkv. It is the same sprite object, so that is fine. The mStrName uses on EquipOwner are unchanged.

For verification, the first gate is that the project compiles with the aliases gone and nothing else in this file refers to them. Beyond that, a manual check of the plan window should pin down the following. Selecting a planned item shows the same name, icon tint, quality frame, refine level, job icon and attribute rows as before. Equipping replaces the correct body slot. Compose, synthesis and lead-path buttons appear under the same conditions. A newly added owned item still triggers a reload only when its DropID is in the plan.